Firebase callbacks in the game run on background threads. This covers the startup dependency check and the database reads for highscores, clubs, messages and the league button. That is a problem when the callbacks touch Unity objects or UI. Every Firebase callback should run on the Unity main thread so these updates are reliable.

In Awake, GameManager calls FirebaseApp.CheckAndFixDependenciesAsync().ContinueWith and reads task.Result to decide whether Firebase is available. Plain ContinueWith runs the lambda on a thread-pool continuation, not Unity's main thread. The database reads elsewhere use the same pattern. One doc comment on UpdateValueMatchClub says outright that its callback runs on a Firebase continuation and not the main thread. Unity APIs such as GameObjects, UI Text and most engine calls are not thread-safe. Touching them from these callbacks can fail or behave unpredictably.

I'll switch each call to ContinueWithOnMainThread from Firebase.Extensions and add that using to every affected file. I could instead marshal results through a hand-written queue drained in Update. But the SDK's extension needs no extra plumbing and keeps the lambdas as they are. The comment on UpdateValueMatchClub also needs to say the callback now runs on the main thread. A test should confirm that the dependency-check callback, and the Firebase setup it probably triggers, runs on the main thread.